The player code is hard to read and easy to break. Bag, gear, bank, hold and skill sizes appear as bare numbers (5, 28, 400, 60, 7), and the tinderbox is checked by its raw item id 70. Some names also mislead. The course-starting method says "nearest", but it picks the first course found. The throttle counter is called `_throttled`, although it counts dropped requests. I want these numbers and names to say what they mean, so the next person can change a limit or read the code without guessing. Loading saves, lighting fires and starting courses should behave exactly as they do now.

Right now the owner-side course method is called `StartNearestCourse`. Its own comment admits it takes the first course found, not the nearest one. Anyone calling it will assume distance matters, and it doesn't. I'd rather rename it to `StartFirstCourse` than make it pick the nearest course. A rename keeps behaviour the same, and this pass is meant to clarify, not to change gameplay. The catch is that every caller has to follow. That probably includes the HUD or the scripted command-line steps, and I need to search the project for the old name.

The firemaking path checks `CountInBag(70)` in two places: once when lighting starts and again on each strike. The 70 is the tinderbox id, but nothing in those lines says so. I'll put a named tinderbox id on `Skills`, next to `LogsFor`, and use it in both checks. The two checks then can't drift apart. The value must stay 70, or existing saves and shops would stop matching.

Save loading is where the bare numbers cluster. There are five gear slots with -1 as empty and 28 bag slots with 0 as empty. The bank is capped at 400 stacks, the hold at 60 items, and there are seven skill XP entries. Each loop bound becomes a named size on `Items` or `Skills`. A size that already exists elsewhere should be reused, not duplicated; I need to check what is already defined. The values must equal today's literals exactly. If the bag size ended up 27 or the skill count 6, a loaded save would silently lose its last slot or skill, with no error. The comments explaining the empty markers and the clamping rules stay, because those rules don't change: unknown ids load as empty, the first bank stack of an id wins, and negative XP and berries are raised to 0.

The counter rename from `_throttled` to `_droppedRequests` matters mainly in the throttle routine. There the warning prints how many requests were dropped, and the new name matches that message. The same routine also has a real oddity. The gap between warnings reuses `RpcPerSecond` as a number of seconds, so tuning the request rate quietly changes how often offenders get logged. I'll give the warning gap its own fixed 10 seconds. The Expose ability also passes `RpcPerSecond` as its duration, and I'll make that an explicit 10 seconds as well. That keeps behaviour only if `RpcPerSecond` is currently 10, so I need to confirm its value before calling this a pure cleanup.

Nearby, the same spirit applies. The level caps of 99 become `CombatMath.MaxLevel` and `Skills.MaxLevel`. The chat bubble's 6 seconds gets a name, and the energy drain uses the existing `DrainPerSecond` instead of a repeated 2. A few confusing names get fixed too: `bypass:` becomes `ability:`, `npcId` becomes `targetId` since interactables aren't only NPCs, `Cap` becomes `Capitalize`, and an item variable called `need` becomes `item`. A boss pattern variable named `wax` also needs a better name, since it holds the boss, not its wax. Named arguments like `ability:` mean the parameter names on `TakeDamage` and `PreviewDamage` must be renamed in step.

For tests, the important thing to pin is that save loading is unchanged. A save with too many entries in every list should load as exactly 5 gear, 28 bag, at most 400 bank stacks, at most 60 hold items and 7 skills. Short lists should be padded with the same empty markers. Firemaking should still refuse to light without item 70 in the bag, and stop mid-strike if it's dropped. The course command should still start the first course. Beyond that, a clean build is the main check that every renamed member and named argument was caught.